The Android project's ambiguous short names can keep it from compiling. Several files use short names such as AndroidPlatform, Analytics and Service, and each of these can now mean more than one thing. The build should succeed again, with every short name bound to the type it meant before. Nothing else should change, including how a dispatched activity result is deferred and replayed when the platform is not yet initialized.

In HandleDispatchedResult, the code reads a bare AndroidPlatform.Initialized. If the platform is not ready, it logs the event, subscribes a handler to AndroidPlatform.WhenInitialized, and later has that handler remove itself. The file also imports Microsoft.AppCenter.Analytics, so the short name Analytics can bind to either the AppCenter class or a Prilafen namespace. Service, in the same way, probably has more than one candidate now that other namespaces are in scope. The compiler can no longer pick one. I want the smallest fix that compiles, not renamed types. So I write Common.AndroidPlatform at each use, which matches how the other files are being updated, and I add using aliases that pin Analytics to Microsoft.AppCenter.Analytics.Analytics and Service to Prilafen.Framework.Service.

The subscribe and the unsubscribe have to name the same event. Otherwise the handler would stay attached and replay more than once, so I qualify both the same way. The other files that use these names need the same treatment. Some of them probably also need global:: where a name starting with Prilafen or Android is misread. Beyond a clean build, a test should pin down that a result arriving before initialization is replayed exactly once after WhenInitialized fires.